When a handler parameter is typed as plain object, its text argument is resolved only as a named object in the tapped object's scene. If no object has that name, the handler gets null and loses the text. Object-typed parameters should fall back to the text itself, while GameObject parameters keep returning nothing.

Right now, in the argument resolution of HostScreen, GameObject and object are treated the same way. The code searches every Transform under on.transform.root, hidden ones included, for one whose name equals the argument, and returns that object's gameObject or null. That suits a page or button argument. But a handler that declares object is likely meant to take anything, and a plain string such as a label or an id comes back as null unless some object in the scene happens to have that name.

I'll keep the scene lookup first, so an object that exists still wins. Only when nothing matches and the declared type is object will I return the argument string. GameObject parameters still get null on a miss, because returning a string there would not fit the parameter type. Trying the text before the lookup is the wrong order, since it would stop existing page and button arguments from resolving. A test should pin down three cases: an object handler with an unmatched name receives the string, an object handler with a matching name receives the GameObject, and a GameObject handler with no match still receives null.